When this view model is torn down, it still listens for "GeneralNotificationOpened". A later opened notification can then reach a view model that is gone. Teardown should release every MessagingCenter subscription, so an opened notification is handled only by live pages.

The teardown method already unsubscribes from EnteredBackground, NotificationReceived, TokenRefreshed, OnPasswordVerified, OnVerifyPendingsTimeout and Destroy, but not from GeneralNotificationOpened. This view model probably subscribes to that message in the same way it does to NotificationReceived and TokenRefreshed. If so, the subscription outlives it, and opening a general notification could run stale handling, such as a navigation, on a dead instance. It also keeps the instance alive. In a test host that starts several phones in one process, that leak can reach across tests. The fix is one more Unsubscribe call next to the others. It has to use the same generic arguments, Page and Dictionary<string,string>, and the same subscriber argument, this.GetType(), as the Subscribe call. If they do not match, MessagingCenter quietly ignores the call. I still need to check the Subscribe call to confirm the match.

A test should tear this view model down, then send GeneralNotificationOpened, and confirm that its handler does not run.